The recipe edit view model keeps the state behind several of its properties in private fields whose names carry no meaning. The affected properties are IsManageRecipeVersionsShown, WorkflowButtonCommand, WorkflowHelper, UserWorkflowStepApprovalRoles, CanApproveStep, CanRejectStep and CanProceedStep. Reading or changing the workflow and version logic means mapping each cryptic field back to its property by hand. This is slow and easy to get wrong.

Each field should have a readable name that matches its property. Nothing users see should change: property names, accessibility and change notifications stay exactly as they are. Other view models with the same problem should get the same treatment.

In RecipeEditViewModel, each of these properties follows the same hand-written pattern. A getter returns a private field. A setter returns early if the value is unchanged, otherwise assigns it and raises OnPropertyChanged(nameof(Property)). The fields themselves have names like bpfe, bpff and bpfh through bpfl, which say nothing about what they hold. The comparisons differ by type. The bool properties (IsManageRecipeVersionsShown, CanApproveStep, CanRejectStep, CanProceedStep) use ==. WorkflowButtonCommand, WorkflowHelper and UserWorkflowStepApprovalRoles use Equals, which for a List<int> or a command is effectively a reference check. IsManageRecipeVersionsShown has a public setter and the others have private setters.

The fix is a pure rename. Each field gets an underscore-prefixed camelCase name that mirrors its property, such as _isManageRecipeVersionsShown, _workflowButtonCommand, _workflowHelper, _userWorkflowStepApprovalRoles, _canApproveStep, _canRejectStep and _canProceedStep. Other designs are possible. I could turn the properties into auto-properties with a shared SetProperty-style helper, or fold the pattern into something generated. But either would touch the equality semantics, the accessor visibility and possibly the notification order, and that is not what this task is about. A rename keeps every line of behaviour identical. It also keeps these classes in line with the rest of the sweep. DeclarationSetEditViewModel, PerStepNutrientContent and the label view models get the same convention, with names such as _parametersGridContext, _nutrientId and _productsFilter.

The main risk is references elsewhere. RecipeEditViewModel is a partial class, so other parts of it may read or write these fields directly and bypass the setter. Every such use has to be renamed too. The compiler will flag any I miss, because the old names stop existing. I also need to check that none of the new names already exists in another part of the partial class, because a clash would either fail to compile or silently merge meanings. Bindings from views target the public properties, not the fields, so they should be unaffected. Anything that reaches private fields by name through reflection or serialization would break quietly, and that still needs a search.

Beyond the compiler, there is nothing to change in callers. The public surface stays the same: the property names, the nameof arguments passed to OnPropertyChanged, and which setters are private. I should leave the existing comments in the other files alone. Examples are the note on PerStepNutrientContent.VisualValues that changing items inside the same list raises no notification, and the remark about ProductsFromMaster also raising Product. Those comments still describe the code accurately.

Tests should pin down that behaviour is unchanged. Setting a property to its current value must raise no PropertyChanged. Setting a different value must raise it once, with the property's own name. For UserWorkflowStepApprovalRoles, assigning a new list instance with the same contents should still notify, because Equals compares references there. A successful build across the whole solution is the other key check that no reference to an old field name survives.